The MenuSequence script, like the other gameplay scripts, is hard to read. Every member access goes through explicit upcasts such as casting `this` to Component before touching `animation`. Components are fetched with the untyped `GetComponent(typeof(...))` plus a double cast. Integer literals are wrapped in `(float)` casts. None of this changes behaviour, but it hides what the camera-switch and music-fade logic actually does. I want the script written in plain, idiomatic Unity C# with exactly the same runtime behaviour, so it is easier to maintain alongside the other scripts being cleaned up.

Right now `camSwitch` picks an animation clip by `pos`: "MenuSide", "MenuWindow", "MenuLetter", "MenuFace", "MenuBooks" or "MenuBehind" for 0 through 5. For 6 it plays "MenuZoomOut", waits one second, then starts `FadeMusic`. Every call is written as `((UnityEngine.Component)this).animation`. That cast is redundant because MenuSequence derives from MonoBehaviour and inherits `animation` directly. `FadeMusic` fetches the AudioSource through `GetComponent(typeof(AudioSource))` and then casts it through `object`. While the volume is above 0.1f it lerps the volume toward zero by `Time.deltaTime` each frame, and after that it forces the volume to 0.

I'll use bare member access and the generic `GetComponent<AudioSource>()`, and drop the `(float)` casts on `1` and `0`. The int literals convert implicitly to float for `WaitForSeconds`, `Mathf.Lerp` and the `volume` setter, so the values stay identical. I'm keeping the nested if/else chain and the coroutine structure rather than turning it into a switch or a lookup table. The goal is readability without touching control flow, and a table would be a larger behavioural rewrite than this cleanup calls for.

The edge cases stay the same. A `pos` outside 0–6 still does nothing. The generic `GetComponent` still returns null when there is no AudioSource, just as the cast form did, so a missing component fails the same way. The same style of cleanup probably applies to OpeningSequence, PlayerCollisions, Menu and other scripts. A test, or a manual check in the menu scene, should confirm that each `pos` plays the right clip, that only `pos` 6 waits before fading, and that the volume ends at exactly 0.